Disposing the page, document, pages and exporter event providers does not clean up. Their Dispose calls a Finalize teardown that these classes do not define, so sinks that are still advised stay connected to the engine, and the connection point is never released. Disposing a provider should unadvise every remaining handler and release the connection point, even if one of those COM calls fails. Disposing twice, or disposing a provider that never had a handler, should do nothing. This matters because leftover sinks keep COM references alive and can keep firing events into objects the application has already dropped.

Each of these event providers keeps an ArrayList of sink helpers in m_aEventSinkHelpers, one per added handler, and each helper holds its own Advise cookie. It also keeps m_ConnectionPoint, which is looked up on the first add. Remove unadvises one matching helper. When the count taken before removal was 1, it releases the connection point and nulls both fields. Dispose calls Finalize(), and the comment above it says SuppressFinalize then keeps the GC from calling it again. In the DIFRPageEvents, DIFRDocumentEvents, DIFRPagesEvents and DIExporterEvents providers, no such teardown method exists. That is the gap: nothing handles handlers that are still attached at dispose time, and the build probably fails on that call as it stands.

I'll give each of the four classes a public Finalize with the same shape, so the existing Dispose bodies stay as they are. It takes lock(this), like the add and remove paths, so a teardown cannot interleave with an Advise. If m_ConnectionPoint is null it returns at once. That covers three cases: a provider that never advised, one whose last handler was removed normally, and a second Dispose. Otherwise it goes through every helper and unadvises its cookie, then releases the connection point with Marshal.ReleaseComObject and nulls both fields. Because the fields end up null, a later add sees no connection point and calls Init again, the same state a clean remove leaves behind.

I could call the remove logic once per handler instead, but that removes items from the list while walking it, and it stops at the first COM exception. A failed Unadvise would then leave the remaining sinks advised and the connection point held. So each Unadvise gets its own empty catch, and so does the release. Teardown often runs while the engine is shutting down, when these calls may throw, and the goal is to finish every step anyway. The foreach is fine here because the loop only unadvises and never changes the list. The list is dropped only after the loop. Swallowing the exceptions means failures go unreported, which I accept for a teardown path.

The same teardown belongs on the other providers: the image-document provider, which is moving from explicit add_/remove_ methods to event accessor syntax, and the new scan manager providers. That keeps the scheme the same everywhere. I still need to look at the rest of the providers in the project to make sure each one that calls Finalize from Dispose defines it. I should also check how defining a method named Finalize interacts with the GC's own finalization, because the compiler may warn about it.

Tests should cover these cases. Disposing a fresh provider makes no COM calls. With several handlers attached, Dispose unadvises each cookie exactly once and releases the connection point once. If Unadvise throws for one cookie, the others are still unadvised and the release still happens. A second Dispose is a no-op. Adding a handler after Dispose runs Init again and advises normally.